The "start a run" setup (start the game, finish initialising the track, run the intro, begin endless mode) and the helper that makes a child component are copied across several test classes, and the copies differ. The tests that need them should share one definition so they stay consistent.

Today the shared test base (EngineTest) only offers StartGame and the reflection helpers. InRunTests has its own private StartRun and its own Child taking a Transform. UITests has its own Child taking a Component that assigns transform.parent directly. The pause test in another class writes out the whole run-start sequence inline. The user-settings test only begins a run halfway through, after its purchase checks. I will move StartRun and Child into the base class as protected statics.

For Child, I take the Component parameter, since UITests callers pass components. I use SetParent(parent.transform, false), as the InRunTests copy does. With worldPositionStays false, UITests children now keep their local transform instead of their world one. Since the children are fresh GameObjects, this probably makes no difference, but it still needs a look.

InRunTests callers that pass a Transform still compile, because Transform is itself a Component. Once the helpers are in the base class, the per-class copies must go.

The pause test can then call StartRun directly. The user-settings test gets restructured to start with StartRun and check the Currency_Coins save-on-death first. Its purchase and BestScore assertions then have to keep holding after a run has ended.